The two LayoutFromPolyline UpdateVP tests each build the same fake frame, viewport and extended entity data by hand. One case has a north arrow and the other has the arrow turned off. The copies are almost identical and can drift apart. A change to how Start stores the frame data would then need the same edit in two places. I want the shared setup to exist once and be clearly explained, so that each test reads as just its own case and its assertions. The same things should still be tested.

Both UpdateVP tests share the same block of setup. Each creates a Viewport with Width 200, Height 100 and CustomScale 0.5 and adds it to paper space. Each inserts a "FRAME" block at (100, 50, 0) and opens a transaction. Each gives the frame a dynamic "Angle" property of PI/2 + 0.5. Each writes the EED keys Mitero_Frame_Layout (the viewport handle), Mitero_Frame_H, Mitero_Frame_W, Mitero_Frame_Scale and Mitero_North_Arrow. Each then calls LayoutFromPolyline.UpdateVP and commits. The only real difference is the value stored under Mitero_North_Arrow. The first test uses the handle of an "ARROW" block it inserted. The second uses ObjectId.Null's handle, which copies what Start stores when the north arrow is off. Everything else is copied line for line.

The duplication exists because Start cannot run under Mono: it shows a WPF message box. So each test recreates by hand the state Start would leave behind. That explanation is only written as a comment on the first test. The second test silently repeats the setup. If the EED keys or values Start writes ever change, both copies have to be updated in step, and nothing would warn if one were missed.

I'll move the setup into a private static helper on the test class. It will take the Drawing and the north-arrow handle string, run the whole sequence up to the commit, and return the Viewport so the tests can assert on it. Passing the handle as a string fits the one thing that varies. The first test still inserts its ARROW block itself, because it later asserts on that arrow's rotation and position. The second test passes the null handle, and its short comment about Start stays next to that call. The Mono/WPF comment moves to the helper, since it describes the helper's job.

I considered other ways to do this. An xUnit Theory with inline data doesn't fit well, because the assertions differ: the arrow case checks the viewport centre and the arrow, while the null case only checks TwistAngle. A class fixture is also wrong here, because each test needs its own fresh Drawing inside its own using block. A plain helper called from inside that using keeps the lifetime and disposal where they already are.

I need to make sure the move doesn't change behaviour. In the first test, the arrow is inserted after the viewport and before the frame. With the helper, the arrow is created first, and the viewport and frame are created inside the helper afterward, so the order of insertion changes. The returned vp is the same object UpdateVP changed through the transaction, so reading TwistAngle after the helper returns works just as it did when the variable was local. The Drawing type and its Add and Block methods are used exactly as before.

No production code changes. The tests should keep asserting exactly what they do now. The viewport twist should be -0.5 to 9 places in both cases. In the arrow case, the viewport centre is expected to be (100, 50, 0) plus (200, 100, 0) rotated by 0.5 about Z, and the arrow checks remain. The null-handle case keeps checking that UpdateVP copes with a missing arrow and still turns the viewport. Both tests should pass without changes to their assertions.